The owner-drawn list box paints its item text from a separate `filenames` collection rather than from the items it actually holds. It should show exactly the list's own contents. It must also not fail when asked to draw with no valid item index, which can happen when the list is empty.

The DrawItem handler takes `e.Index` and uses it right away. It checks `i % 2` to shade alternate rows, compares `lb.SelectedItem` with `lb.Items[i]`, and then draws `filenames[i]`. WinForms can raise DrawItem with an index of -1, typically when the list is empty, so `lb.Items[i]` fails. The label also comes from `filenames`, not from `lb.Items`. If the two ever differ in length or order, the painted text is wrong or the index runs past the end of `filenames`.

My fix is to return early when the index is negative, and to draw `lb.Items[i].ToString()` so the text always matches what the box holds. I prefer this to keeping `filenames` in step with the items, because that means every place that fills the list would have to maintain both. Other code that reads `filenames` still needs a look. A test should draw an empty list without an exception and check that each row shows its item's string.